Hai's jumpscare sound is replayed on every frame while `killedplayer` is true, so it stacks into a loud, distorted mess instead of one clean sting. Hai also never wanders to the last point in its `wanderpoints` array. The sound should play once per kill, and every wander point should be reachable.

In Update, the `if (killedplayer)` block calls `gc.audioplayer.PlayOneShot(jumpscares[jumpscaresound])` on every frame until `deathdelay` runs out, which layers dozens of copies of the clip on top of each other. The fix is to move that call into the code that catches the player, where `killedplayer` is first set to true, next to disabling `playercam` and enabling `jumpscarecam`. That code runs once, so the clip fires once. I could guard it with a "has played" flag instead, but moving it adds no extra state, and the transition point is where it belongs anyway.

The wander bug comes from `Random.Range(0, wanderpoints.Length-1)`. For ints the upper bound is exclusive, so the last index can never be picked. With only one point the range becomes (0, 0); Unity probably returns 0 there, so it works by accident. Using `Length` fixes it. The same off-by-one appears in other AI scripts, and the per-frame jumpscare appears in ClockoAi, and they should get the same fix. A test should check that the jumpscare plays exactly once per kill and that every index can come up.